The UI code for application control, alerts, network monitor, sell screen and related areas still lives under the NorveVia.Draveza.UI namespace root. The product's UI namespace should be NorveVia.Kis.UI instead. Every affected file needs to declare and import the new root consistently. Otherwise some files would refer to types under one name and others under the other, and the UI assembly would fail to build or would resolve types wrongly.

The process tree view model, ProcessTreeViewModel, is declared in NorveVia.Draveza.UI.ApplicationControl.ViewModel.ApplicationActivity. It imports sibling namespaces under the same Draveza root: Model, Service, ViewModel, ApplicationRules, Common, Services, Services.ApplicationControl and Services.ViewNavigation. The rename is purely mechanical. I swap the Draveza segment for Kis in the namespace declaration and in each of those usings. The platform and framework imports, such as NorveVia.Platform.NativeInterop.Eka and the ResultCode alias, belong to other roots and stay as they are. The class body, its UiEventStatistics attribute, BaseViewModel and IActivationAware are left alone.

A namespace move has to land in every file at once, because any straggler breaks compilation. The sibling files in the same ApplicationActivity namespace, the tree model in ApplicationControl.Model, the Hips alert view models, the network monitor view model and SellScreenService all get the same treatment. That includes fully qualified aliases like DummyCallback, and usings that sit inside a namespace block. I still need to check the other places that name these namespaces as strings: XAML xmlns mappings, reflection or type-name strings, resource keys and project default-namespace settings. A plain build is the real test. It should compile with no Draveza references left, and any XAML that binds these view models should still load at runtime.